The template-info class carries a duplicated forbid-edition flag. It is declared twice and assigned twice from two different attribute spellings and value conventions. That fails to compile or misleads readers. The flag should exist once, with a single reading of the template attribute.

Today the class declares HasForbidEdition with a doc comment near the top. The constructor assigns it first from attrs key "doc_ForbidEdition", compared case-insensitively to "true". A few lines later it is assigned again from key "doc_forbidedition" with value == "1". Because the later assignment wins, the earlier one is dead at runtime. A second field declaration of the same name would also be a compile error, and the first declaration is probably a stray duplicate from a merge. I keep the later, lowercase-key "1" reading because that is what effectively runs now, and I drop the first declaration and the first assignment.

I still need to check how attrs is built. If the dictionary is case-insensitive, the two keys are the same entry. If it is case-sensitive, any templates that store "true" or use the capitalised key will read as false, and that is worth confirming against real template data. A test should pin down that "doc_forbidedition" = "1" sets the flag, that other values and missing attrs leave it false, and that null attrs is handled.